In the arena bundle type, the field `Suites` is a bool that says whether an arena has authored suites. It sits right beside a dictionary named `suites` that holds the suite data, and the two read alike. The flag should have a name that clearly reads as a yes/no question. The behaviour must stay the same.

Right now `Bundle` stores the constructor's `authored` argument in an internal readonly bool called `Suites`. The class also has a private dictionary called `suites` that caches `MM2ArenaSuiteData` per terrain kind. In `Suite(kind)`, the guard `!Suites || Array.IndexOf(Roster, kind) < 0` sits only a few lines from `suites.TryGetValue`. A reader can easily take the flag for a collection, or mix the two up when the only difference is a capital letter. The comment above the field already describes it as a yes/no property ("Classic has no authored suites"). I'm renaming it to `HasSuites` so the name says the same thing. This fits the wider readability pass, which is replacing magic numbers and fully-qualified names elsewhere.

I'm renaming the internal flag rather than the dictionary, because the flag is the one callers read. That means every other reference to `Bundle.Suites` in the project has to be found and updated. The field is internal, so those references are probably spread across the assembly. The compiler will catch any I miss. The guard logic and the lazy caching stay as they are, so nothing new needs a behavioural test. The existing checks still hold: `Suite` returns null when an arena has no authored suites or the kind is not in its roster.